When the bank sends an error (AEPE) or rejection (AEPR) file whose trailer count does not match the records it holds, the import fails. It still leaves the file's identifier recorded as imported. So when the bank resends the corrected file under the same identifier, it is never read. A bad file should leave nothing behind and stay where it is. The corrected file of the same id should then be imported on a later run.

In the error and rejection parsing, the header row is written before the record lines are read. When MBErroTrailer.NumeroRegistos differs from MBErros.Count, or MBRejeicaoTrailer.NumeroRegistos from MBRejeicaos.Count, the method just returns false. The header row for that identifier stays in the database. Since SelectRowByIDFicheiro finds it, later runs probably treat the id as already imported. The corrected file with the same name is then skipped. I could move the header insert after the count check. But the records probably need the header's key, so reordering the inserts is riskier. Deleting the header with DeleteRow just before returning false is the narrow fix, and I apply it in both branches. The records themselves are only written in the loop after the check, so nothing else needs to be cleaned up.

The test extends the existing scenario. It takes the next day's id and writes an AEPR into "rej" and an AEPE into "err", with a trailer that claims 2 records while each holds one. After processing, both header lists for that id are empty and the AEPE file is still present. Rewriting the same files with a trailer of 1 must yield one header each, and the AEPE must no longer be in "err".